The controller's diagnostics run breaks when many agents are registered. Waiting for the per-agent checks fails once the agent count passes what the current wait call supports. Diagnostics should finish and report every agent, however many there are.

Today each agent check is queued on the ThreadPool with its own event. Each work item turns any exception into a Failure entry and sets its event. The caller then blocks on WaitHandle.WaitAll over the whole array. WaitAll caps how many handles it accepts in one call, so a large agent list makes the wait throw instead of collecting results. I'll wait on each event in turn with WaitOne. The total wait still ends only when the slowest agent signals, and there's no handle limit. Batching WaitAll calls would also work but is more code for no gain.

The events.Count > 0 guard stays. A loop over an empty list would be harmless, but the guard does no harm. Each item still sets its event after adding its category, so ordering before Populate holds. I'm also updating the comments that mention WaitAll. A test should run diagnostics with more agents than WaitAll allows, including some failing ones, and check that every agent's category reaches Populate.